The makecert command line for a user's personal certificate, signed by the chosen certificate authority, is built inline in the trust-creation handler and reads its values straight from the form's text boxes. So nobody can check the exact string handed to cmd.exe without driving the UI. We want that command text to be producible from plain inputs: name/CUIL, surname, sector, email, store location and authority name. Tests can then pin down its exact shape and how user-typed values are cleaned. The command and the handler's behaviour must stay as they are.

Right now ProcessCreateTrust pulls caName90, caSurname90, caOu90 and caEmail90 from tbNomApe, tbSector, tbEmail and the other fields. It then builds the subject string with a fixed country of "AR", the install flags using this.pStore, the quoted authority name pAuto, the signing flags with sha256 and the three EKU OIDs, and the redirect to c:\MQ_CynoVo\CreateCert.log. The result goes to C:\MQ_CynoVo\makecert.exe, and the handler wraps it in "cmd.exe /c". Every user-supplied piece passes through CmdSafe first. The only way to see the final string is to run the form, which is why the formatting and the cleaning of input cannot be exercised on their own.

I plan to lift the string assembly into an internal static method that takes the four user fields plus the store and the authority name as parameters and returns the full makecert line. It reads nothing from the instance or the controls. The handler keeps reading the text boxes and this.pStore and just calls the method, then wraps the result for cmd.exe exactly as before. I keep the concatenation order, spacing and quoting unchanged so the produced command is byte-for-byte what it was. That includes the odd spacing around the quoted authority name and the double space before the redirect. I also make CmdSafe private. It was internal, but once the command builder is the internal entry point, tests should check cleaning through the real command rather than a helper. Any existing caller of CmdSafe outside this class still needs a look, and so does the assembly's friend setup, to confirm the new method is reachable from the test project.

There are edge cases worth keeping. CmdSafe has an explicit null branch, so null fields and a null store or authority must still yield a command rather than throw. Characters that CmdSafe filters or escapes in the surname, sector or email must come out the same way in the CN, OU and E parts. The store value shows up twice, after -sr and -ir, and both must be cleaned.

Tests should assert the exact full string for ordinary inputs. They should check that shell-special characters in each field are handled by CmdSafe wherever that field appears, including pStore in both places. They should confirm that null inputs do not throw and that the command always starts with the makecert path and ends with the log redirect.